The multiple-hardware-transfer structure browser configures its structure control with the generic whole-organisation search mode. It should use the search mode meant for hardware transfers, so the browser behaves and filters the way a transfer needs.

Right now FormTrasferimentiHardwareMultipliSfogliaStruttura calls OggettoSfogliaStruttura.ImpostaRicerca with Forms.TipoRicerca.OrganizzazioneIntera before ShowDialog. The server, database, timeout and organisation SID arguments are correct. Only the mode is wrong: it is the generic organisation-wide browse and not one tied to the transfer operation. The sibling form for multiple workstation transfers has the same problem, since it uses AnagraficaUnitaImmobiliari. I'm moving both onto transfer-specific values of TipoRicerca, so each is TRASFERISCI_HARDWARE or TRASFERISCI_POSTAZIONE for its own form. The alternative is to keep OrganizzazioneIntera and filter in this form, but that would duplicate logic the control should own.

I still need to check that the enum has these members and that the browse control handles them in its search branching. If it doesn't, the control will probably fall through to some default or do nothing. The same pass touches other files: TipoConfigurazioneControllo values in the ticket forms, qualifying TipoNodo as Forms.TipoNodo, and dropping RicercaElementi351. A test should open the hardware-transfer browser and confirm which nodes can be selected and that the selection events still fill the returned fields. It should also cover closing the window without a selection.